The view code-behind files in SELDALIA.Views name the same two values in many different ways. The selected student's access token appears as OtherstuActoken, selectStudent, TYPEORG and accToken. The selected school's serial number appears as SchSNo, SelectSchoolData, sch_SNO and schsno. Some of these locals also clash with casing conventions, or look like the App.OtherstuActoken property they feed. Because of this, the repeated menu handlers are hard to read and compare. I want one consistent local name for each concept across all these views. Behaviour, URLs and query-string keys must stay exactly the same.

In this file, each student-facing menu handler does the same few steps. It reads the token for the chosen item from `students[schoolddl.SelectedItem.ToString()]` into a local called `OtherstuActoken`. It passes that local to `GetReadICONNUM`, stores it in `App.OtherstuActoken`, and appends it as `AccessToken` to a StuHomeWorks, StuMContact, StuAContact, StuContact or SPhotoUpload URL. The URL gets `IsWoWch=1` when `App.IsWoWch` is set. The parent-side handlers do something similar for schools: they declare `string SchSNo = ""`, fill it from `schools[...]` only when `schoolddl.SelectedItem` is not null, and put it into the `SchSNo=` query parameter for DietSleep1, Physiological1, LearningAC, Contact1, VaccineRecord, Lifeprofile, TeacherFdRecord and ConvStore_Pay.

The problem is naming, not logic. The local `OtherstuActoken` has the same spelling as the static `App.OtherstuActoken`. Because of that, `App.OtherstuActoken = OtherstuActoken` reads as if it assigns a value to itself. The local `SchSNo` is spelled the same as the query key `"SchSNo="`, so it is easy to confuse the variable with the literal. The sibling views use yet other names for the same values (`selectStudent`, `TYPEORG`, `accToken`, `SelectSchoolData`, `sch_SNO`, `schsno`). Anyone moving between views has to re-check each time that these are the same thing.

I'll settle on `stuactoken` for the student token and `schSno` for the school serial, in camelCase as a local should be. Both names are short, differ from `App.OtherstuActoken`, and differ in case from the `SchSNo` query key. I considered pulling the repeated URL building into a helper, since the handlers are nearly identical. That would mix a structural change into what should be a pure rename, and would make it harder to confirm that nothing changed. It is better as a separate step. I also keep `App.OtherstuActoken` itself as it is. Renaming a shared static would affect code outside these views that I would have to look through first.

The edge cases come down to keeping the text identical where it matters. The string literals stay as they are: `"SchSNo="`, `"AccessToken="`, `"&IsWoWch=1"`, and the different positions of `IsWoWch=1` between StuHomeWorks and the other student URLs. Only identifiers change. The null check on `schoolddl.SelectedItem` in the school handlers is kept, with the same empty-string default. The student handlers keep indexing `students` without that check, just as before. In the sibling view that guards with `students.Count() != 0`, the guard stays and only the variable is renamed. Each rename is confined to its own handler's scope, so there is no risk of shadowing or collision. In the sibling views that declare a school local in one branch of an if/else and a student local in the other, each declaration is still scoped to its own block.

The same rename has to go through every view that repeats this pattern. That covers the teacher/student health and StudentData handlers, the questionnaire and attendance handlers, and the HomeNew and MyWorks handlers, plus any other view with the same copy-pasted code. I need to catch every use of each local, including the URL string concatenations. Otherwise the build fails, or worse, a leftover name resolves to `App.OtherstuActoken` by accident somewhere the local no longer exists.

As for testing, the thing to lock down is that the generated URLs do not change. For each handler, with a chosen school or student and `App.IsWoWch` set both true and false, the URL passed to `ChangeWebViewURL` should be byte-for-byte what it was before. `App.OtherstuActoken` should still be set to the selected student's token, and the school handlers should still send an empty `SchSNo` when nothing is selected. A clean compile plus a string comparison of the URLs per handler should be enough.